Several gameplay bugs need fixing. Restarting after a continue can record a "great score" that was never earned. The highest idle cube rate is off by one row. In puzzle mode the game clock never advances, so the layout never finishes dropping and the game never starts. In cash games, returning to the app forfeits the game as well as leaving it. Restart should leave the game-over state alone, the rate should be right, puzzles should start normally, and only leaving a cash game should forfeit it.

In the reset path, next to where s_SpeedUpValue and m_loadingCubes are reset, the code calls hideContinueContent and then BasicGameLogic.HideGameOverMenu. The existing comment admits that hideContinueContent also shows the game-over menu. Showing that menu counts a great score when the continued score is above 1000, so hiding the menu again does not undo the count. I could change hideContinueContent itself, but other callers probably rely on it showing the menu. So at this one site I will just deactivate m_ContinueContent directly. In GetHeightestIdleCubeRate, the starting value of go is NUM_OF_ROW - 1. That is probably meant as the "nothing found" value for the column scan, but it is also a real row, so the rate is off by one row. Starting it at NUM_OF_ROW fixes that. The places that use this rate still need a look to be sure they handle the new starting value.

In puzzle mode the update routine returns early. The production clock g_fTime is only advanced inside ProduceQube, and ProduceQube returns at once in puzzle mode, so in a puzzle the clock never moves. Instead of returning, I will advance g_fTime by Time.deltaTime and let the rest of the routine run. That means the freeze handling and the later steps now also run in puzzle mode. I need to check that none of them add to the clock a second time.

OnApplicationPause currently takes no argument, so it forfeits on both pause and resume. Taking pauseStatus and forfeiting only when it is true fixes this. Tests should check that a puzzle game starts with a time scale of 1, and that resuming does not forfeit while pausing forfeits exactly once.